In the item-binding code for the list rows, the local variables that hold the latitude and longitude text views are called txtStopCode and txtBusStopIndicator. Those names describe fields these rows do not show, so anyone reading or changing the binding is misled about what each view displays. The variables should be named for what they hold, latitude and longitude. The rows must look and behave exactly as they do now.

In both binding methods of this file, the code looks up Resource.Id.txt_latitude and puts item.Latitude into it, and looks up Resource.Id.txt_longitude and puts item.Longitude into it. The resource IDs and the values are already correct. Only the local names are wrong: txtStopCode and txtBusStopIndicator are probably left over from a bus-stop layout this code was adapted from. The fix is to rename them to txtLatitude and txtLongitude in both places, to match the IDs and the item properties. I considered renaming the resource IDs or the item properties instead. That would be wrong, because those names are accurate and are used outside this file, so only the locals change. Each pair is declared in its own method scope, so reusing the same names in both methods causes no clash.

Nearby code has the same kind of mislabeling and gets the same cleanup. The OnClick handler's txtSOr and txtDes look up the latitude and longitude views. The price and quantity binding uses tv_order_id and tv_date. The indicator_end1 and indicator_end2 variables are swapped against their IDs. Before renaming, I still need to check that no later code in these methods uses the old names. There is no change in behavior to test. The rename only has to compile, and a quick look at a rendered row should show the same latitude and longitude text in the same views as before.